Two bonus cutscenes leave the player in a bad state when they end. After the end-portal scene, the player's body faces some yaw taken from the start position's x coordinate instead of the direction it faced before, and the game stays muted. The new-character scene also leaves the game silent, and it lifts the player to the wrong height because the target is offset by the NPC's height. Each scene should hand back the facing, the height and the sound the player had before.

In EndPortalBonus the coroutine stores only startLookAt, the player's position. At the end it sets the controller's rotation to Quaternion.Euler(0, startLookAt.x, 0), so a position coordinate is used as an angle. I want to read the controller's eulerAngles.y at the start into its own variable and restore that. Reusing the position vector for the yaw would only hide the mix-up again. Both scenes turn the ambient sound down or set AudioListener.volume to 0, but neither sets it back. NewCharacterBonus even has a comment saying the volume is not restored. So I set the volume to 1 where each scene ends: next to the anchor being deactivated in the portal scene, and just before the end callback in the new-character scene. In NewCharacterBonus the target y is the anchor's y minus enderdude's y. That is only right when the NPC stands at 0, so the target should be the anchor's height alone.

For tests, the end-portal test turns the body to a yaw of 90 before the scene. It moves the robot up to a y of 50 so the test does not depend on where the robot lands. After the scene it checks the yaw is still 90 and the volume is 1. A new test moves the anchor to a y of 5 and tracks the player's highest y over the scene. It then asserts that this peak is 5, that the character is "builder", and that the volume is 1.